The project needs to build on a target framework where string.Contains has no char overload. Several comma and colon checks call it with a single character. They should compile there and keep recognising commas and colons exactly as they do now.

In this file, three methods that return a System.Drawing.Color first return White in an early case. They then test Para.Contains(',') before splitting Para on ',' into WortTeile. Another file guards m_KundenPatchfeldTypenGesamt with Contains(',') and each entry with Contains(':') in the same way. String.Contains(char) only exists on newer runtimes. On an older framework the call either fails to compile or is probably bound to the LINQ Enumerable.Contains extension, depending on the usings. I want a check that means the same on every target, so I pass a one-character string instead.

For a single ASCII character, Contains(",") is an ordinal substring match. That gives the same answer as the char version, so branching and splitting stay as they are. IndexOf(',') >= 0 would also work, but it reads worse than keeping Contains. Split(',') stays, because the char[] and params char overloads are available everywhere. Since other files also change, I still need to search the project for any remaining Contains calls with a char literal. A test should check that a Para with and without a comma takes the same path as before, and that the patch-field type list still parses "slots:maker:model:slot type" entries.